The library still uses its own home-grown names for shared enumerations: trace severities, object format, sequence direction, record kind, menu level, parse mode and return codes. The rest of the DTM500 code now works against a common set of definitions with different member names, so the library and its callers disagree and no longer build together. The SVD parsing code should trace, classify and report results using the shared names, with the same meaning for each case as today. Parsing outcomes, the sections that are required or optional, and the conditions that trigger each trace message must not change.

The parser walks the loaded SVD document section by section. For each missing section (OBJECTS, SEQUENCES, RECORDS, MENUS, ObserveObjects, IdentifyObjects, GENERAL) it traces a warning and returns false. EasySetup is the exception: it traces an error but returns true. XmlException and the cast, argument, format and overflow exceptions are traced at the fatal level, and then the method returns false. A duplicate record key is only traced at the info level. While it reads, the parser also tags objects with a format id and checks for the enum format so it can pick up EnumRef. It tags sequences with a direction, tags plain Record nodes with a record type, and maps the Root and Sub menu levels case-insensitively, with any other value becoming "none".

None of that logic is wrong. The problem is the vocabulary. The members it uses, such as Severity.DTGWARN, DTGERROR, DTGFATALERROR, DTGINFO, FormatId.ENUM, DirectionTypeId.READ/WRITE/READWRITE, RecordTypeId.REGULAR and MenuLevel.ROOT/SUB/NONE, are not the names the shared definitions now expose. The neighbouring files are moving to the shared names as well. The return codes become S_OK, E_INVALIDARG, DDM_E_NOINIT, DDM_E_OPT_NA and DDM_E_PARSER, and the parse modes become ParseMethod_LongApplet and ParseMethod_ShortApplet. This file has to follow, or the library will not compile against them.

I could add alias members with the old names and the same underlying values, and leave this file alone. I don't want to. Two names for one value make switch statements and trace output ambiguous, and the point is a single set of definitions. So I rename at each use site and keep the semantics. Warning stays Warning, error becomes Error, fatal becomes Critical, and info becomes Informational. For the semantic renames I have to be deliberate. A DynaSequence used to be marked READWRITE and becomes the Dyna direction. A plain Record used to be REGULAR and becomes the Static record type. The enum format check becomes the Enum format id. I'm assuming that these pairs mean the same thing in the shared definitions. That is probably true, but it still needs a look at the definitions themselves, especially whether Dyna carries the read/write meaning that downstream code may rely on.

Edge cases. Any log filtering by severity threshold depends on the shared Severity ordering matching the old one, with Critical above Error above Warning above Informational. That needs checking. The EasySetup path must keep returning true while tracing at Error. The duplicate-record catch must stay at Informational so that duplicates don't look like failures. The menu level comparison stays case-insensitive with this.objCulture, and only the assigned values change. Unknown direction text, meaning neither READ nor WRITE, keeps whatever default the sequence item had before, and I leave that alone.

Other places have to move too: the lookup and handle code, the load routine, and the UI code, where Severity.ERROR and AM_OK become the shared forms. The UI code also has its default SV4USER changing from USER_UNDEFINED to OBSERVER, which is a behaviour change worth flagging separately. Some comments in the load and lookup code still mention ER_LIBRARY_CODE_ERROR and E_UNEXPECTED. They probably need updating so that they match the codes actually returned.

A test should load SVD files and check several things. A file missing each required section returns the parser error code and produces a Warning trace. A missing EasySetup section still loads, with an Error trace. Malformed XML gives a Critical trace. Duplicate records give an Informational trace and are not treated as failures. A DynaSequence gets the Dyna direction, and READ or WRITE sequences get Read or Write. A Record gets the Static type. An enum-format object keeps its EnumRef. Menu levels "root", "SUB" and anything else map to Root, Sub and None.